Pressing Start does nothing: no device test runs, a run never ends, and Start stays unusable while Stop does nothing useful. The test bodies for each device are empty too. Start should run the selected devices' tests for the configured number of passes, stopping early on Stop or when the time limit runs out. When every device is done, the buttons should be usable again and the results written to the test log. The log should show, per the log filter, each device's pass and fail counts and each of its sub-tests' counts, so a technician can see which check failed.

Today the handler that gets a finished sub-test's report (iBaseIndx, iIndx, iRes, iOffset) shows the solution link when needed and updates the list view through onTestFinLvUpdateMethod. Nothing else happens there. btnStart_Click and onAllTestsFinished are empty stubs, and every device's RunWork is empty. A run has nothing to start it, nothing to drive its passes and nothing to end it. No result is kept per sub-test either, only the control's overall pass and fail counts.

Start and the end of a run belong with the logging in a separate partial of Form1. So I delete the two empty stubs here, or they would be defined twice. Each device test's RunWork becomes a call to a shared RunPasses(_pControl, pass) on myThreadTest. It repeats a pass up to the control's iNumToRun and stops early when the stop flag or Module1.fTimeOver is set. Then it calls the control's onAllTestsDone. For now each pass body is an empty delegate. I put the loop in the base class, not a copy in every RunWork, so Stop and time-over are honoured the same way for every device. ethnetThreadTest2 keeps its empty RunWork. Whether it needs the pass loop too still needs a look.

The per-sub-test counts should be kept where the results already arrive, in this finish handler, not in the test threads. Each control gets a SortedList, subTestResults, keyed by the offset the test reports, which is the index of the sub-test's check box on the configuration page. The log can then name the sub-test and list them in order. Each value holds two ints, passes and fails. iRes == 0 counts as a pass and any other value except -1 counts as a fail. A result of -1 is not counted, probably because it means the sub-test gave no verdict. Start clears the list with the other counts so a run never shows the previous run's numbers.

The handler also has to account for a device that Stop kept from starting. That report comes with iOffset == -1. Such a device never reaches RunPasses, so its onAllTestsDone never fires. Here I increment iTestsDoneG and call onAllControlsTestFinMethod, so the run can still finish once every device is counted. A -1 offset is never a sub-test index, so it must not go into subTestResults. Care is needed that no device gets counted twice: once through this path and again through onAllTestsDone. Run type 0 finishes a different way, when backgroundWorker1 completes, and that hands back to onAllTestsFinished on the UI thread.

Other parts must change too. Init becomes virtual on myThreadTest and each device test overrides it. The control then hands the test its window, config, itself and the address of Module1.cancelTests without knowing the concrete type. The log writer reads subTestResults and the device's pass and fail counts. It follows the log filter: 0 writes nothing, 1 writes the results, 2 writes only failures, and 3 writes the results plus a line saying whether the run stopped or finished.

A test should check several things. A sub-test reporting 0 twice and 1 once ends with counts of 2 and 1 under its offset, and an iRes of -1 leaves the counts alone. A report with iOffset -1 raises iTestsDoneG by one and adds no entry. A Stop during a pass ends the loop before iNumToRun passes. Start clears subTestResults. With filter 2, the log holds only devices and sub-tests that have failures.